The tray main window code is hard to read in places, and the names do not always say what they hold. The diagnostic summary counts components whose status is "normal" but keeps that count under a name that suggests "enabled". The status detail text copies a value into a second local for no reason. The audit policy label picks its green, amber and red from hand-typed RGB values instead of the window's shared status colours. I want this tidied so the code reads clearly and the audit label uses the same palette as the rest of the window. What users see should stay the same.

Three things in this part of MainForm make it harder to follow than it should be. When the status detail text is built, `display.CentralText` is first copied into a local `detailedCentralState`, which is used exactly once, in the "중앙 연결:" line. In the diagnostic refresh, the number of components with `Status == "normal"` is stored in a variable called `enabled`. That name clashes with the audit policy code nearby, where "enabled" is a real status string. And the audit policy label sets its own `ForeColor` with `Color.FromArgb` triples: (251, 191, 36) when the Agent has not checked yet, (74, 222, 128) for "enabled" or "remediated", and (248, 113, 113) for everything else. The diagnostic status label earlier in the file already uses `StatusNormal`, `StatusWarning` and `StatusCritical`.

None of this is a bug, but each one invites a mistake. The extra local adds indirection. The `enabled` name makes the critical formula, `components.Length - enabled - warningCount + freshness`, look as if it mixes two kinds of status. The literal colours can drift from the palette if someone retunes the theme, and then the audit tab would no longer match the diagnostics tab.

My plan is to inline `display.CentralText` into the interpolated string and drop the local. I will rename `enabled` to `normal` everywhere it appears: its declaration, the critical calculation, and the `SetDiagnosticSummary(critical, warning, normal, ...)` call. That way the three counts line up with the three status words. For the audit label I will use `StatusWarning` for the unchecked state, and `StatusNormal` or `StatusCritical` for the checked states. The existing rule stays as it is: only "enabled" and "remediated" show green, and any other or unknown status shows red. I do not want a separate set of audit colours, and I do not want to route the audit status through the diagnostic "normal/warning/critical" mapping. The audit status words are different, and changing that mapping would change behaviour, which is not the goal here.

One thing I still need to check is what `StatusNormal`, `StatusWarning` and `StatusCritical` are defined as. If they are the same RGB values, nothing changes on screen. If they differ slightly, the audit label will shift to the shared palette. I think that is acceptable, and arguably the point, but I should confirm it is intended and not assume it. The counting logic must stay exactly the same. Freshness still adds one to either warning or critical, so the totals can exceed the component count by one. Unrecognised statuses still fall into critical. The renamed variable only has to be replaced at all three places so the build stays clean.

This fits with the wider tidy-up around it. The audit policy detail dialog is moving into its own partial file, and `Program` is left holding only startup. In the defence refresh, the single-letter `p` and `g` become `policyState` and `policy`. I will keep this file's edits to these renames and replacements and not reorganise anything else.

For tests, the useful thing to pin down is the summary counts, not the colours. With 7 components where 4 are normal, 2 are warning and 1 has another status, critical should be 1. A critical freshness should make it 2. A warning freshness should raise warning by one and leave critical alone. If the counting can be reached from a test, that check guards the rename. For the audit label, a check that "enabled" and "remediated" map to `StatusNormal`, any other status maps to `StatusCritical`, and a null state maps to `StatusWarning` would be enough, if the form can be built in tests.